Several local variables in the cluster operations code have names that are misleading or say nothing. In the live-log position update, a variable called `successfull` actually holds the new stdout and stderr offsets. The clock-skew check uses `test`, `test2`, `time` and `time2`, which makes it easy to mix up which file is the input and which is the output. A few methods also store a result in a temporary only to return it on the next line. I want these names and forms to say what they hold, with no change in behaviour, so the code can be read and reviewed reliably.

This is a readability pass, and behaviour must not change. The same cleanup is under way in sibling operation classes, for example renaming `failedCollections` to `commandVariables` and `resultExitcodeFixedPause` to `resultExitcodeRetries`. This file has its own share of misleading names, so I'll handle them the same way.

The first thing is `LogMessagesAndUpdatePositionFile`. It calls `GetNewLiveLogMessages`, which returns a pair. Item1 is the new stdout offset and Item2 the stderr offset, and both are written as invariant-culture lines. Storing that pair in `successfull` suggests a boolean outcome, which it is not. `newPositions` describes the value. The order of the two writes matters, because the existing comment says `GetMessagesAndUpdatePositionFile` reads them back in the same order. So I keep Item1 first and Item2 second, and I keep the invariant-culture formatting and the Flush.

The clock-skew check is where a wrong name could hide a real bug. `test` is `test.out` and `test2` is `tEsT.in`. `time` is the write time of `test2`, which is the input, and `time2` is that of `test`, the output. The comparison `time >= time2` therefore means the input is the same age as the output or newer. That matches the comment about the execution node's clock being behind. I'm renaming these to `testOutputPath`, `testInputPath`, `inputWriteTime` and `outputWriteTime`. I need to map each one carefully so the comparison stays input >= output. It must stay >=, not become >. Both `File.Exists` calls stay in place so the check is still skipped silently when either file is missing. The debug messages keep their exact text, including the `tEsT.in` casing, and only the variables inside them change.

The three operation wrappers each build a script inside a `using` block: one operation with file search patterns, `InterruptOperation` and `CancelOperation`. Each one assigns `script.Execute(...)` to `returnresult` and then returns it. Returning the call directly inside the `using` keeps the same semantics, because the result is evaluated before Dispose runs either way. I'm not touching the surrounding flow. In the interrupt path, the fallthrough to `Cancel(jobInfo, logger, handle)` stays exactly as it is.

I considered going further, for example replacing the Tuple with a named struct or pulling the clock check out into its own method. That would change signatures and maybe callers I haven't checked. A pure rename keeps this change easy to review, and bigger restructuring can follow separately if it's wanted.

Existing tests should keep passing unchanged. Anything that covers the position file should still find the stdout offset on the first line and stderr on the second. If the clock check has coverage, it should still warn when the input timestamp is greater than or equal to the output's, and not warn when the output is strictly newer. If those two cases aren't pinned down yet, a small test with files whose write times are set explicitly would guard the direction of the comparison. That comparison is the one spot where the renaming could quietly invert the logic.